On the avatar screens, two displays are wrong. On the coordinate page (C03), the set name label should change to match the selected tab, so the second tab reads "セット2". In the evolution screen, the preview should show the skill value of the evolved card, not the base card. For ゆめのパジャマ上, that means tap-up 3 at level 1 against the base card's 1. Both need to be right and covered by a test so players see correct information.

The test file already drives the avatar flow through GameHarness: it signs up, calls controller methods and checks text in the `show` output. This change only adds a test, so the fixes to the tab handler and the evolution preview presumably live or belong elsewhere, and I still need to check them. The test starts fresh and signs up "Hanako" with "CAvatar". It opens the coordinate page with OnClickC01Coodinate, clicks tab index 1 through TabController.OnClickTab, and expects the AvatarsMask/SetName/Text to read "セット2". That pins down that index 1 maps to the second set and that the label actually refreshes when the tab changes.

Next it goes back with OnClickC03Back, opens the evolution screen and clicks ゆめのパジャマ上 in the C11 scroll list. The preview's Content/Value must contain "タップアップ\nタップ回数が1 → 3増える". This checks that the arrow's right side comes from the evolved card's level-1 skill, while the left side keeps the base value. I match on Contains with the exact escaped newline so the check is not tied to other lines of the output.